The published-service code still refers to versioned services and their operations through the IVersionedService and IPublishedOperation interfaces. It should use the concrete VersionedService and PublishedOperation types instead, so that callers, form construction and editing of operations all see the same type.

In this view handler, a focused microflow on a published app service leads to fetching LatestVersion, adding an entry, and handing both to EditVersionedService. Any other element is type-checked against IPublishedOperation, and its owning VersionedService is then checked for a PublishedAppService container. The interface types add a layer that the rest of the change drops. The other places that walk VersionedServices and Operations are moving to the concrete types, and so are the form, the domain-model algorithm and the context menus. Keeping the interface here would leave this spot out of step and would probably need casts.

I am swapping the local declarations and the is-check and cast to VersionedService and PublishedOperation, and leaving the control flow alone. One thing needs care. The check `element is PublishedOperation` only matches PublishedOperation and classes derived from it, so I need to confirm that no other class implemented the old interface. A test should pin down that focusing an operation still opens its owning published app service, and that other elements still do nothing.